When an operator opens the Adjust dialog to correct springback from a measured angle, the correction is meant to apply to the bend that was active when the dialog opened. If the part moves on to the next bend while the dialog is still open, the override lands on the wrong bend. The correction has to stay with the bend that was measured so the following bend's springback and target angle stay untouched.

In TubeBendsVm's adjust flow, the dialog's starting and adjusted spring angles are seeded from _tubeController.ActiveState. After ShowDialogAsync returns, the TubeControllerBendCommandArgs get their BendNumber from _tubeController.ActiveState.Bend.BendNumber. That value is read only after the dialog closes. If the controller advances to the next bend while the dialog is open, for example through SelectNextBend, the adjusted springback is written to whatever bend is active then. That bend is not the one the operator measured. The fix is to capture the bend number before awaiting the dialog and use the captured value when building the args. I could instead block bend changes while the dialog is open, but that would interfere with the machine's flow for little gain. The operator's measurement describes one specific bend, so remembering which bend that was is the more direct fix. The path where the dialog returns some other result does not apply an override, and RebuildStateParameters still runs afterward either way.

I turn the existing test into a theory with a flag. When the flag is set, the dialog callback awaits controller.SelectNextBend() after executing the adjust command. In both cases the overrides must still read 4.0 on bend 1 and null on bend 2. The target angle differs by case: it stays at 94 when the part has not moved on, and becomes 92 when bend 2 is active with its unchanged springback.